Offscreen sprites never come back. Once a sprite leaves the camera it stays hidden even after returning to view, because its renderer is switched off. Also, a smooth-scrolling list with no content is suspected of getting a NaN scroll position on hover. Both should behave correctly.

OffscreenVis currently sets Renderer.enabled false in OnBecameInvisible and true in OnBecameVisible. Unity stops calling OnBecameVisible on a disabled renderer, so the hide never reverses. The existing test even pins this: it asserts the renderer is still disabled after the sprite moves back to the origin. Setting forceRenderingOff keeps the renderer enabled, so visibility callbacks keep firing. It is cheaper and simpler than polling visibility from Update. I will update the test so that moving the object to x = 20 leaves forceRenderingOff true, and moving it back to zero clears it.

SmoothScroll is the other suspect. With an empty content RectTransform there is probably nothing to scroll, and some division by a zero extent could turn verticalNormalizedPosition into NaN. I still need to look at SmoothScroll's math and guard that case there. The test builds a bare ScrollRect with an empty child as content and adds SmoothScroll. It sends a pointer enter, runs a few frames, and asserts the position is not NaN.